The pump/stirrer manual test screen for the DrabeBex instrument no longer builds against the current device interop library. The tower identifiers it passes when asking whether arms and towers are present use old names. The call that runs device commands synchronously also still passes an explicit sending timeout of zero. The screen should compile and query tower A and tower B correctly. After a rack rotation command succeeds, it should show that the rack is turning instead of dropping back to the plain rack test state. Stale imports should be cleaned out along the way.

Right now `OnInitializeAsync` asks `_drabeBexCommunication.IsArmAvailable` and `IsTowerAvailable` about `jalraRio.EDrabeBexTower.eLeft` and `eRight`. The other DrabeBex activities are being moved to `eDrabeBexTower_TowerA` and `eDrabeBexTower_TowerB`. They currently use names like `DRABEBEX_TOWER_A` and `UPPER`, or omit the tower altogether, and the stirrer enum is moving to `eDrabeBexStirrer_StirrerN` in the same way. So the interop enum probably has a single naming scheme now, and the old members no longer exist. This screen has to follow, or the project fails to compile.

The mapping needs care. `HasArmA` and `HasTowerA` get `eLeft` today, and `HasArmB` and `HasTowerB` get `eRight`. I will map left to TowerA and right to TowerB so each property keeps the tower it described before. A swap would still compile, but the screen would then hide the controls for a tower that is present and offer them for one that is absent. I will keep the order of the four awaits and the `HasKfFunctionBoardAsync` call as they are. `base.OnInitializeAsync` still runs last.

The executor helper builds a `SynchronousExecutor` over a new `DrabeBexCommunication(_core)` and calls `.Execute(sendingTimeout: 0)`. I will drop the argument and call `Execute()` with no arguments. The parameter has probably been removed or given a suitable default. I still need to check what the parameterless overload uses as its timeout, so that a hanging command does not block the `Task.Run` wrapper longer than before. Cancellation still comes from `CancellationTokenSource`, which is passed to both the executor and `Task.Run`, so the user can still abort a stuck call.

The behavioural fix is in the success branches that react to the rack commands. In three places, when `retVal1.errorCode == 0u`, the code sets `_actMechanicsTestState` and `ActMechanicsTestState` to `PumpStirrerManTestState.RackTestState`. Two of those handlers log `DrabeBexText.RotateRack` and are clearly rotations. The third logs `errorText`, calls `SetResult`, and sets the state the same way on success. After a successful rotation the rack is moving, so putting the view back into the idle rack test state is wrong. The buttons and text the user sees would suggest nothing is happening. I will switch all three success paths to `PumpStirrerManTestState.RackIsTurningState`. The error branches stay as they are: they still build `DeviceMessage` from `errorMessage` and `errorDetail`, and `AddToErrorList` runs before the branch either way. I still need to check how the screen leaves the turning state, whether through a stop command or a later result, so the user is not stuck there.

The unused imports can go. These are `jalraRio.UsbConnector.Types`, `Binding`, `Events.SchedulerEvents`, `Logger.Main`, `TestExecution` and `BaseClasses.ComSetting`. Some of them probably point at namespaces that moved along with the library, and removing them keeps the file from breaking when those disappear. I am leaving the remaining usings alone.

A test should cover three things. It should stub the communication object and assert that `HasArmA` and `HasTowerA` come from the TowerA query and the B properties from TowerB. It should drive a rotate handler with a zero `errorCode` and assert that `ActMechanicsTestState` becomes `RackIsTurningState`. It should also drive a non-zero error and check that the state is not moved to `RackIsTurningState` and that `DeviceMessage` is the message and detail joined by a single space.